The loopback test harness currently loads the host's full Server scene, which includes 001's Server component. That component probably starts its own server alongside the test's GameServer. The harness should run on the host's rink alone, so that only the test's GameServer is running.

StartServer resets the player loop, calls Host.Program.RegisterScenes, loads the "Server" scene, steps once, and only then builds and starts its own GameServer, which FixedUpdate ticks. The Server scene brings 001's Server component with it. That component probably spins up its own GameServer, which could contend for the port or double the simulation under the harness. I want the rink geometry without that component. The host has Host.ServerScene.BuildRink, so I register a "Rink" scene built from it and load that. This is narrower than registering every host scene and then stripping the component after load, which would be fragile. I still need to confirm that BuildRink leaves out the Server component.

I also reword the class summary to say the server sits on the rink rather than on the Server scene. Tests that inherit Loopback should pin down that exactly one server binds and ticks, and that players still spawn on the rink.